The synchronization model builder has fallen behind the domain and contract changes. Price-history entries are still classified with the old price-updated-reason enum. Cash transactions still use the old date and description names. Worker shifts are built inline instead of through the shared V2 mapping. Incomes, ingredient write-offs, inventory write-offs, ingredient warehouse remainders and order debts are never queued for upload at all. The builder should compile against the current model and send all of these to the central service. Without that, stock movements and debts recorded on the terminal never reach it.

Today the builder casts `item.ModelType` against `Domain.Enums.PriceUpdatedReason.Movement` and `SemiProductWin`. It uses that test to decide when to swap a local Id for the movement's or semi-product container's `ArticulId`. The self-price model type now has its own enumeration, `Domain.Enumerations.IngredientSelfPriceModelType`, and the matching members are `Movement` and `SemiProductCreation`. I switch both comparisons to it. The swap logic itself stays as it is. The numeric values in the new enum should be checked against what the price records actually store, or the swap silently stops happening.

For cash transactions, the entity now exposes `TransactionDate` and `Comment` where it used to have `Date` and `Description`. The V2 contract DTO follows the same names, so the projection just maps like to like. The account still goes out as `t.Account.ArticulId`.

Worker shifts are built by hand in a `Select` that copies Id, WorkerId and the two times. A shared `MapShift` extension lives in the `TelviDor.WebApi.Mapper.V2` namespace. I use it so the shift DTO shape is defined in one place, and I add that using. The projection stays lazy, as the existing comment says, so the DTOs are still built on enumeration. I should probably confirm that `MapShift` fills at least the fields the inline version did.

The larger gap is that several entity types have no prepared entry in `_preparedList`. Incomes, ingredient write-offs and inventory write-offs already have DTO helpers that take an id array (`GetIncomeDtoByIds`, `GetIngredientWriteoffDtoByIds`, `GetInventoryDtoByIds`). I register each as a POST of type Object that calls its helper with an empty array. Those helpers probably treat an empty array as "everything that needs sync", but that needs a look before I rely on it. All three registrations return early when `IsOnlineV2()` is true, in line with the other per-entity registrations that V2 online mode handles elsewhere.

Order debts are registered the same way through `GetOrderDebtDtosById`, but without the V2 guard. As I understand it they have to go out in both modes. That choice is worth confirming with whoever owns the V2 online path.

Ingredient warehouse remainders have no existing helper, so I write the query inline. It takes rows with `NeedSync`, limits them to `BATCH_SIZE`, and projects to `IngredientWarehouseDto` with the ingredient's `ArticulId`. A remainder without a warehouse has a null `WarehouseId`, so I guard that and send 0 rather than dereferencing `Warehouse`. This goes as an Array key, since it is a batch of rows rather than a single object. I could have added another by-ids helper to match the others, but nothing else needs to fetch remainders by id, and the inline projection lets EF translate everything into one query.

These registration methods are public, so the orchestration that calls the other `Add*` methods probably needs updating too. I still have to check where that happens.

Tests should pin down several behaviours:
- A Movement-typed and a SemiProductCreation-typed price record both get their ModelId replaced by the related ArticulId.
- Transaction DTOs carry the date and comment through.
- A remainder with no warehouse is sent with WarehouseId 0.
- The batch is capped at `BATCH_SIZE`.
- In V2 online mode, incomes, both write-off kinds and remainders are absent from the prepared list, while order debts are present.